Tidy up the first-person camera code. The constructor's doc comment misspells the class name as "CameraFisrtPerson". The Update method builds a local position value it never uses and passes the camera pose through a throwaway variable. The same kind of clutter exists in the weapon and muzzle-flash code nearby. The goal is easier reading with no change in behaviour.

In CameraFirstPerson.Update, actualPos is built from posicion with eyeHeight added to Y, but nothing reads it afterwards. The view matrix is derived from the matrix argument through the Vector3 Transform and TransformNormal calls. The result goes to Pose.FromMatrix, is stored in a local pose, and only then is assigned to this.Pose, with blank lines in between. Deleting actualPos and assigning Pose.FromMatrix(viewMatrix) straight to this.Pose leaves the result the same. Keeping actualPos could wrongly suggest that eye height shapes this view. Whether the eye offset is meant to apply here is a separate question that still needs a look, and I am not changing it.

The doc comment fix is only text. The same cleanup goes into sibling files: intermediate matrices and poses get inlined, and unclear names such as QuaternionArmaJugador get clearer ones. No test should see a difference. The camera pose for a given matrix argument must come out the same as before, so a check that compares the pose against Pose.FromMatrix of the expected world matrix would pin this down.